Two things are wrong with how a job remembers its instrument setup and records staked points. When a job is reopened, it treats whatever station row was written last as the setup, so a local station created along the way, for example during a cross-section survey, quietly becomes the job's setup. Instead, reopening a job should restore the setup that was current when it was closed, and none if that setup was cleared. Also, points recorded while staking out ignore the current target height, so their elevations are wrong by that height.

Today this test's setup only calls StationControl.AddToDBLocalStation and relies on DataCenter taking the newest row of Station as the current station when the job is opened. That inference is the root of the bug: any local station stored for another purpose overrides the real setup. I want the job to keep an explicit record of its setup, written on Dispose from CurrentStation only when SetupDone is true and StationID is non-zero, and read back on open by joining to Station. With that, simply inserting a station no longer makes it current. So this fixture, and the similar ones in other test files, have to copy the station into dc.CurrentStation before the DataCenter is disposed. I still need to check that AddToDBLocalStation leaves a StationID on the station and that Copy carries both the ID and the set-up flag. Otherwise nothing would be saved and the setup would silently vanish.

The second problem is in staking. The offset point staked 6 m left of the centre stake currently records a height of 11.500, which takes no account of the target. Recording should use the current target height, so with a 1.5 m target that point should come out at 10.000. The measured point, 3 m right at 10.300, stays the same. The expected string changes to match.

Target height is read from a persisted setting, so one test could leak its value into another. This test therefore sets the current target height to 1.5 with TargetSetReg.WriteCurrent before it observes anything, and the other fixtures set it to 0 for the same reason. The tests should pin down three things: the offset point's elevation falls by exactly the target height; an unset-up station at the origin records Z of -1.5; and a survey's local stations do not turn into the job's setup.